The bus-sensor register class has redundant casts that make it harder to read: on the fixed password value, on the firmware-version comparison that decides whether WMode exists, and on the lite-version mask. Tidy these away, matching similar cleanups elsewhere, without changing any value or behaviour.

Password returns 0x2131 with an explicit ushort cast. The constant fits in ushort, so the implicit constant conversion already applies. LiteFirmVersion ands firmVersion with (uint)0xff000fff. That literal is too large for int, so C# already types it as uint and the cast adds nothing. WModeInt32 widens both LiteFirmVersion and versionWMode to long before comparing them. LiteFirmVersion is uint, and versionWMode is probably a uint too. If it were an int, C# would still promote both operands to long for the comparison. Either way the result is the same without the casts. So all three casts can go without changing the compiled meaning.

Nothing else in this file has to change. Tests should pin down three things. WModeInt32 returns -1 when LiteFirmVersion is below versionWMode and does not when it is equal or above. LiteFirmVersion keeps the top byte and the low twelve bits of firmVersion. Password still reads 0x2131.